When a car is repositioned mid-lap back over a segment boundary, its segment id drops and it is counted as having started a new lap, even though it never reached the start line. That breaks lap counts and race progress. Only a real crossing of the start line should count as a new lap.

Today the lap check treats any fall in m_atSegID below pre_segId as a wrap past the start line, as long as m_reachEnd is not set. That holds when segment ids only rise as the car drives forward. It fails when something, such as an outer space, looks the path point up afresh for a car placed slightly back over a segment boundary. The id drops by one, m_pathDis is reset to 0, and a lap is counted. What separates a real wrap is the distance: crossing the line drops m_pathDis from near the full path length to near zero. So I will also require m_pathDisPre minus m_pathDis to exceed curPath.m_pathLenHalf. A half-path gap keeps small backward moves out and still catches every real wrap.

The test uses a straight track. It places a car at z 150, runs two frames and expects m_atLoop to be 1. It then moves the car back to z 92, calls RefreshPathPos and runs two more frames. m_atLoop must stay 1, and m_pathDisTotal must be in the 805–825 range, so the distance is not reset.